The routine that builds the WHERE clause for the 集計明細 screen repeats the same small pattern for several filter items: build a range condition on a column, and if a condition results and the needed table is not yet joined, join it. The department group, buyer, store group and store business-type items each carry their own copy, differing only in the table flag index and the join routine. This makes it easy to pair the wrong flag with the wrong join. I want that repetition gone, with one shared place for the rule, and the generated SQL and joins left exactly as they are today.

Today each of those branches calls fncWhere_Range with a column expression, an item number and an upper bound. It then checks whether the result is non-empty and whether the matching blnTable entry is still false, and calls a join routine if so. The department group branch checks blnTable[1] and calls subBUMON_Add. The buyer branch checks blnTable[9] and calls subSYOHN_Add_Buyer. Both store branches check blnTable[7] and call subTENPO_ADD. fncWhere_Syohn already wraps the same pattern, but only for the product master, hard-coding blnTable[3] and subSYOHN_Add. That wrapper could not be reused for other tables.

The same form already has a general helper, fncWhere_Join, in another file of the class. It takes the column, item number, maximum, a table index and an Action for the join. Rather than write a second copy, I will move it into this file next to fncWhere_Syohn, where the range helpers live, and delete it from the other file. A partial class probably cannot hold two members with the same signature, and one copy is enough anyway. fncWhere_Syohn then becomes a thin call passing 3 and subSYOHN_Add, so every caller of it behaves as before. The four inline branches become single calls with their own index and join routine passed as a method group. This file needs using System for Action. I should check whether the other file still uses anything from System after the removal.

Behaviour has to stay the same. The condition is still built first, the join only runs when the condition is non-empty and the flag is false, and the returned string is still appended to mstrSQL_Where. The buyer branch stays inside its else arm, and the bumon-free branch for A.BUMON is untouched. Each join routine must be a parameterless void method for the method group to convert to Action. I assume they are, but I will confirm when compiling.

Tests should cover each of the four items and the product-master items in three states: a range is entered and the table is not yet joined, so it is joined exactly once. No range is entered, so there is no join and no added text. The table is already joined, so there is no second join. The resulting SQL text should match what the current code produces.